The data-layer test methods carry trailing comments such as "// G6.15" after their [Fact] attributes. These codes mean nothing to a reader of the tests and only add clutter. Strip them from every test in the suite so each test is described by its method name alone.

Right now, in this transfer-detail test class, both [Fact] methods carry a "// G6.15" comment. The same thing happens across the other repository test classes, with codes such as G5.6 to G5.22 and G6.8 to G6.19. Some codes appear on more than one test, like G6.9 twice and G6.15 on both tests here. Nothing in the tests themselves says what a code refers to, so it tells a reader nothing that the long descriptive method names do not already say. I want the comments gone rather than explained.

Nothing here depends on the comments. xUnit ignores trailing comments, so no behaviour changes. The test bodies, setup SQL and assertions stay exactly as they are. Since no test logic moves, there is no new test to write. I still need to search the whole test project for any remaining "// G" markers after [Fact] or [Theory] so the cleanup is consistent. After that, a build and a run of the suite should show the same tests passing as before.